On the Mac client's settings page, users behind VMware or NAT cannot make new sessions use the server relay only. They need a setting for this that shows a confirmation when saved and is remembered between launches, the same way the debug-logging switch is.

The settings test currently turns debug logging off and checks that preferences.json records "debugLogging":"false". There is no route preference yet. I want a checkbox labelled "Force server RELAY (VMware/NAT)". Checking it should update MacRuntimeDiagnostics.ForceRelayOnly straight away and show "Network route preference saved. Applies to new sessions." It should also write "forceRelayOnly":"true" through MacLocalPreferences. The wording "new sessions" matters because an open connection keeps its route. Storing it next to debugLogging reuses the existing persistence path instead of adding a second store.

The test should check the visible confirmation, the runtime flag and the file contents. It should read preferences.json once, after both switches have been flipped, so it sees the final state. The assertion that nothing is logged while debug is off stays the same. I still need to check how the runtime flag is loaded at startup, and whether the settings page refresh re-reads it after a new sign-in.